After the terminal is disabled and then enabled again, long polling does not reliably come back. Notifications queued on the server after re-enabling never reach the cabinet, so meter snapshots and similar updates stop. A stop followed by a start should leave polling running.

Right now StopPolling sets pollingEnabled to false and calls scheduler.Clear(), which throws away any scheduled send. That send is probably the one that would have cleared requestPending. Once it is dropped, the flag probably stays set, and a later StartPolling sees a request "in flight" and does not start a new chain. scheduler.Clear() is also blunt: it probably clears anything else queued on that scheduler, not just the poll.

I'll stop clearing the scheduler and let the chain end by itself. The scheduled callback already checks whether to send; when it decides not to call long_poll, it will reset requestPending so the chain ends cleanly. If StartPolling runs before that callback fires, the pending send simply carries on, so no duplicate chain starts. A reply to a request already sent should also end the chain when polling is off. I still need to check how that path treats requestPending, and confirm that StartPolling guards on it. The test disables and re-enables the cabinet, queues a "meter-snapshot" notification, and waits until the cabinet's Meters count grows, which shows the poll is live again.